In the player-selection screen, the counter that tracks how many players have already been assigned a controller is named as though it counts players still left to choose. It actually counts upward from zero as each player is picked and serves as the index of the slot being filled. The misleading name makes the assignment logic hard to follow and invites off-by-one mistakes when the screen is changed later. The variable should be named for what it holds, and the screen's behaviour should stay exactly the same. This is part of a wider naming tidy-up across the front end.

The screen keeps two counters. `numberOfPlayers` is set from the chosen menu option's tag, or from `BlockSlider.Game.AiTestPlayers` in the AI test path. `numberOfPlayersLeftToChoose` is reset to zero in the reset code, in `PlayersSelected`, and in the AI test branch. During update, once `numberOfPlayers` is above zero, the screen checks whether the two counters are equal. If they are, it moves on to the "chooselevel" screen. If not, it shows a title built from `BlockSlider.PlayerNames` indexed by the counter and waits for Y (an AI player) or a controller press (a human player). Either way it fills `pairings[counter]`, updates `ControlPrompt` for that slot, plays a cue, and increments the counter.

So the counter starts at zero, only goes up, and ends when it reaches the total. It is a count of players already chosen, and also the index of the next free slot. "Left to choose" suggests the opposite: a value that starts at the total and counts down. A reader who trusts the name would read the equality test as "none remaining", which is wrong. They might also "fix" the reset to `numberOfPlayers`, which would skip selection entirely. That mismatch is the whole problem; the logic itself is correct.

I'm renaming it to `numberOfPlayersChosen` instead of flipping the semantics to a true countdown. A countdown would need the index arithmetic rewritten as `numberOfPlayers - remaining` at every use: `PlayerNames`, `pairings`, `shownSignIn`, `primaryPlayer` and the `SetGamer` calls. That adds risk for no behavioural gain. The field is private to this screen, so the rename stays local. Every occurrence has to change together: the declaration, the three resets to zero, the equality check, the title lookup, both pairing blocks, the sign-in bookkeeping in `shownSignIn`, the `primaryPlayer` assignment, all three `SetGamer` paths, and both increments. Missing one would fail to compile, so the compiler catches a partial rename.

I'm checking the edge cases to confirm nothing shifts. The counter is used as the array index before it is incremented, so slot 0 is filled first, and the screen exits only after the last slot is filled. The sign-in branch returns early without incrementing, so the same slot is retried after `Guide.ShowSignIn`; `shownSignIn` keeps the prompt from reappearing for that slot. The AI test path still zeroes the counter before building pairings. None of this depends on the name, and the ordering of index-then-increment is untouched.

Other front-end files are getting similar clarity renames in the same pass. In the controller menu, `option2` becomes `controllerOption`, and the local `controller` holding `BlockSlider.Game.ActiveController` becomes `activeController`. The second rename also stops it reading like the screen's `controller` object. In the quick-level code, `filename` holds an array of `ChooseLevelScreen.LevelData`, not a file name, so it becomes `levels`. That makes `levels[levelToPlay].filename` read correctly. These are all locals, so nothing outside their methods is affected.

Since behaviour must not change, the useful test is a regression check on the selection flow. Choose N players and assign them in order with a mix of Y presses and controller presses. Then verify that `pairings[0..N-1]` get the expected `controllerIndex`, `playerIndex`, and `aiPlayer` values, that the title advances through `PlayerNames` in order, and that the level screen appears only after the Nth assignment. Running the AI test mode should also still reach level choice unchanged.